When the server moves the player to another line, the settings window's line label keeps showing the old line. The line picker already reflects the switch, but the label does not. The label should show the new line, e.g. "Line 2", as soon as the server confirms the move.

When BRANCH:NEW_LINE arrives, ServerBranchManager reads the line byte into mCurLine and then raises its events. GetCurLine() reports the new value, so the line list picks it correctly. The window's line label probably reads from GameClient's LineId instead, and nothing updates that field on a switch, so it keeps the old value. I'll set GameClient.GetInstance().LineId = cLine right after mCurLine is assigned and before the events are raised. That way any handler, including the one that refreshes the label, sees a consistent value. The other option is to rewire the label to read from ServerBranchManager. That would leave LineId stale for any other code that reads it, so I'd rather keep the two fields in step at the single place where the line changes.

In the test SettingsChangeTheServerLine, after the server sends line 2 and GetCurLine() reaches 2, I'll wait for the text at "Anchor/Window/p1/line" to equal "Line 2". Only then reopen the list to check that line 2 is picked. The check uses StepUntil because the label probably refreshes a frame or more after the event fires.